The check that stops an enemy from firing when another enemy is in the way uses the wrong distance test. Enemies behind the target can block the shot, and enemies in front may be missed. Only an enemy that actually sits between the shooter and the target should block the shot.

In the blocking test inside EnemyController, an enemy counts as "in the way" when dist2Proj > source2Enemy.magnitude (or it is very close to the shooting root), combined with the narrow cone test on dirNorm against shootingRoot2Enemy. That range comparison measures the wrong thing. It compares dist2Proj against the distance from the source to that same enemy, not against how far the shot travels. So whether an enemy blocks has nothing to do with where the target is. I want the range part to ask whether the shot's length, direction.magnitude, reaches past dist2Proj. That makes the test direction.magnitude > dist2Proj, so an enemy lying beyond the target no longer blocks.

I am keeping the close-range escape (shootingRoot2Enemy.sqrMagnitude < 0.36f) and the cone test exactly as they are. I should still confirm that direction and dist2Proj are measured from the same origin, because the comparison is only meaningful if they are. A test should place one ally just before the target and one just beyond it on the same line. The first ally should prevent firing and the second should not.